The binary painting canvas misbehaves when the user works quickly. If the painting mode changes while pending strokes are being committed, the strokes drawn in the old mode are applied with the new one, so paint can turn into an erase or the reverse. Committing strokes or starting a flood fill while the painted image is being replaced can read an image that is being disposed. A flood fill on an empty canvas reads the control size off the UI thread. Restoring the image after a fill leaves old strokes behind. Each action should apply exactly what the user drew.

Today the stroke-commit routine reads PaintingMode on the UI thread before its Task.Run and uses that value to decide whether the stroke rectangle is ORed into BinaryPaintedImage or subtracted from it. The same routine also runs when the mode changes, to flush the strokes that are still on the canvas. By then PaintingMode already holds the new mode, so strokes drawn with the pen are subtracted when the user switches to the eraser. The same happens the other way round. The component already tracks oldPaintingMode. So when PaintingMode is not None and differs from oldPaintingMode, I use oldPaintingMode for the kept strokes, and otherwise the current mode. None is left alone because it is not a drawing mode the strokes could belong to. When the two modes match, nothing changes.

The second problem is shared image state. Inside Task.Run, the OR and subtract branches crop BinaryPaintedImage, combine the crop with the stroke image, clone the full image and paste the result back. SetBinaryPaintedImage runs on the dispatcher and, going by the existing comments, disposes the previous instance. So the background read can race with a replacement and touch a disposed image. I wrap the crop, combine, clone and paste in a lock on m_imgLock. I still need to check that the setter and any other place that swaps or disposes the image take the same lock. Otherwise the lock does nothing.

I keep Dispatcher.Invoke outside the lock on purpose. If the setter on the UI thread takes m_imgLock while a worker holds it and waits on Invoke, the two deadlock. The null check in the branches stays outside the lock. A null image that appears between the check and the lock is still a narrow window, but the main race is between the clone and dispose, and the lock covers that. Pulling a reference and cloning it under the lock, then working outside it, is another option. That costs an extra full-image clone per stroke, though, and the crops are small.

The flood fill has the same read inside Task.Run, so I lock around the check of BinaryPaintedImage and the call to CreateGrayFloodFill. It also reads ActualWidth and ActualHeight inside the task to build a zeroed image when there is none. Those are dependency properties, so I capture the size on the UI thread before the task starts. I also restructure the fallback to run whenever the fill result is null. That way the zeroed-image path sits outside the lock, and the empty-image allocation never happens while the lock is held.

In the branch that restores the first entry from m_operationHistory, strokes that were already on the canvas survive the restore. A later commit would then apply them on top of the restored image. I clear Strokes there, right after the image is set. I should check that clearing Strokes does not itself trigger another commit through a strokes-changed handler.

For tests, I want a pen stroke left pending across a switch to the eraser to end up ORed into the image, and the eraser-to-pen case to subtract. A switch to None should keep current behaviour. A flood fill with no image should produce an image sized to the control without any cross-thread exception. After the history-restore path, Strokes should be empty. A stress test that commits strokes while repeatedly setting BinaryPaintedImage would also help catch disposal races.